Several viewer behaviours are broken. The window header sometimes doesn't switch between active and inactive. Stop commands for PTZ, both a STOP command and a stop action, are refused with E_INVALID_MSG, so a camera that starts moving through this entry point can't be halted. A logout answer that arrives on another thread touches the upper menu from that thread. Saving the configuration popup for a plugin with no stored metadata crashes. Popups and context menus are never disposed. Stop requests should go through, logout should update the menu safely, and these paths should neither crash nor leak.

The WM_ACTIVATE branch compares the whole wParam against 0, 1 and 2. Only the low word holds WA_INACTIVE, WA_ACTIVE or WA_CLICKACTIVE. When the high word is non-zero, none of the exact comparisons match, and SetFormHeaderImage is never called. The activation state itself doesn't change meaning, so I mask wParam with 0xFFFF in both conditions. The LParam check in the inactive branch stays as it is.

For PTZ, the else branch returns E_INVALID_MSG whenever the command is PTZ_COMMAND.STOP or the action is PTZ_ACTION_STOP, before it builds a PtzCtrl. The comment says this entry point can only start a movement or a preset, but that leaves no way to halt one. I'm dropping the guard so stop requests are built and sent like any other. The preset range check and the unknown-unit check in that area should keep returning E_INVALID_MSG and E_UNIT_NOT_EXIST. In the same spirit, the console media service's action mapping lacks most MOVE_* directions. I'm adding the missing directions there so the SDK can drive moves such as MOVE_UP.

The LOGOUT response sets PluginUpperMenu.Login_ID.Visible and LogOut.Text before the InvokeRequired check, so those two writes run on whatever thread delivered the response. The existing comment even admits it. The fix is to move both writes inside each branch, next to CommonMenu.OnResponse: inside the Invoke lambda when marshalling is needed, and inline otherwise. I'm not switching to BeginInvoke, because the other branch runs synchronously and callers probably expect the menu to have changed by the time the call returns.

The configuration popup handler rebuilds a PluginMetadata from pluginMetadata.Path and pluginMetadata.RegisteredDate. When a plugin has never been configured, pluginMetadata is probably null, and pressing OK throws. I take the path from pluginPath, which the handler already has, and copy RegisteredDate only when metadata exists. Otherwise it keeps the PluginMetadata default, like TabOrder and Selected, and I'm updating the comment to say so. The popup is shown modally, and after ShowDialog a form isn't disposed automatically, so I dispose it once the result is handled. The constructor and Show path of ConfigurationPopup also need to tolerate a null parent, and that constructor still needs a look.

The plugin-list context menu is created on every right-click and never released. I dispose it when the menu closes. I'm not calling Dispose directly inside Closed, because ItemClicked fires around the close and PluginList_ItemClicked reads the menu's Tag. Deferring with BeginInvoke lets the current message finish first.

Tests should pin down several things. A STOP command and a PTZ_ACTION_STOP action now return RES_SUCCESS and produce a request. A MOVE_UP sent through the console media service reaches the viewer with command MOTION. An invalid preset still yields E_INVALID_MSG. A LOGOUT response delivered from a worker thread, with CheckForIllegalCrossThreadCalls enabled, raises nothing and leaves Login_ID hidden. The configuration popup constructed with a null argument can be shown.